On the notifications list, if anything goes wrong while loading, such as the server being unreachable or the fetch or search filter throwing, the list never finishes refreshing. The busy indicator keeps spinning and the screen never updates. What I want is for a load that throws to behave exactly like a fetch that returns nothing: the refresh ends and the list shows "There are no Notifications to display". Users should never be left with a page that appears stuck. It matters most when connectivity drops or the server goes away.

The refresh runs inside Task.Run. It fetches staff photos, reply option values and notifications one after another. If notifications come back, it counts the unopened ones, sets display values and filters by SearchText. It then stores the unopened count with SELDEVEX.SecureStorageHelper. Only after all of that does it call MainThread.BeginInvokeOnMainThread to push results to the UI, and that callback is probably also what ends the refresh. Any exception in the awaits or the LINQ filter faults the task. Nobody observes the fault, so the main-thread callback never runs and the list stays busy. The CultureInfo IndexOf filter can also throw when NotificationText, NotificationTitle or CreatedByUserFullName is null.

I'll wrap everything before the main-thread call in a single try/catch. The catch sets Notifications to null and lets execution fall through to BeginInvokeOnMainThread. The code already treats a null Notifications as "no data", which is probably how a failed GetNotifications reports itself. Reusing that path means the UI needs no new state. I considered guarding each fetch separately or null-proofing the filter, but either would leave other throw points uncovered. One catch around the whole block guarantees the continuation always runs. Catching the general Exception is deliberate, because any failure here should degrade to an empty list and not hang the page.

Some edge cases follow from this. If the failure comes after the photos or reply options have loaded, those fields keep their new values while Notifications becomes null. That is harmless because nothing is listed. If the filter throws, the unopened count is not stored for that refresh, since the store call comes after the filter. The badge therefore keeps its previous value, and I'm accepting that here. Wrapping the block means re-indenting it, but the logic inside stays the same.

The test should sign in, confirm the list and search work, and then dispose the session so the server goes away. It should then trigger a refresh of NotificationList and assert two things: the screen shows "There are no Notifications to display", and it no longer shows "(busy)". Together these pin down that the continuation ran and that the refresh state was cleared.